On Windows Phone builds, the social loader stops partway through. Authenticate, LoadLeaderboards and LoadAchievements return early on that platform, so the next queued step never starts and whatever depends on the loading finishing stalls. Skipping social features on Windows Phone should still let the sequence continue.

Each of the three methods logs its name and then, under UNITY_WP && !UNITY_EDITOR, returns at once. On that platform nothing else happens, and in particular RunNextAction is never called. The cheater branch further down appears to hand off to the next step, and the other paths probably do the same from their callbacks. The early return is the only path that leaves the chain hanging, so the loader never finishes on device. The editor is not affected, because the directive excludes it.

The fix is to call RunNextAction just before each platform return, which treats "unsupported" the same way as an immediately finished step. I considered dropping the steps from the queue when building for Windows Phone instead. That would spread platform checks into wherever the queue is built, while the guard already sits inside each method. A test, or a manual run on a WP device, should check that all three steps run in order and that completion still fires.